The in-app purchase handler repeats the same long expression every time it hands control back to the game manager to show the play screen objects. It first finds the `Game_Manager_CS` object, then asks that result for the very component it already is. This happens at seven places. The extra lookup is noise, costs a little work on each purchase path, and makes the handler harder to read and maintain. I want each of these places to reach the game manager directly, with unchanged behaviour: the play screen objects still appear after every purchase outcome.

Each branch of `InappPurchases_Multiple` ends the same way. One branch also adjusts `TOTAL_CASH` in `PlayerPrefs` first. Each then calls `GameObject.FindObjectOfType<Game_Manager_CS>().GetComponent<Game_Manager_CS>().ShowPlayScreenObjects()`. `FindObjectOfType<Game_Manager_CS>` already returns a `Game_Manager_CS` component. Asking that component for `GetComponent<Game_Manager_CS>` only looks up the same type again on the same GameObject and hands back a component we already hold. It is a redundant step, probably left over from copy-paste, and it is repeated in all seven branches.

The fix is to drop the inner `GetComponent` and call `ShowPlayScreenObjects` on the found object directly. I considered caching the manager in a field, but that changes lifetime assumptions. If the manager object is recreated between scenes, a stale reference could linger, and I'd need to check the rest of the class before committing to it. Keeping the `FindObjectOfType` call at each site preserves the current lookup timing exactly. It removes only the part that adds nothing.

On edge cases: if no `Game_Manager_CS` exists, the current code fails when it calls `GetComponent` on a null result. The new code fails when it calls `ShowPlayScreenObjects` on that null result. In both versions the call throws, so nothing new happens there. The only theoretical difference is a GameObject carrying two `Game_Manager_CS` components. There, `GetComponent` could return a different instance than `FindObjectOfType`. That setup would be odd, and I'd want to confirm in the scene that only one manager exists. None of the surrounding `PlayerPrefs` updates or branch conditions change.

Other files in the project may use the same double-lookup pattern, and they are worth a sweep for consistency. A test here is mostly behavioural. For each purchase outcome the handler covers, the play screen objects on the single `Game_Manager_CS` should become visible. Any `PlayerPrefs` values the branch touches should match what they were before.